The code that fills the value-label grid carries clutter. It has a row-header local that is never used and a scratch string array that is never filled. It also converts each distinct column value to a string even though the values are already strings. Most importantly, it keeps its own second copy of the twelve-colour palette for the swatch column. If someone edits one palette and not the other, the swatch colours stop matching the colours assigned elsewhere. I want this tidied up so there is one palette to maintain. What the grid shows must not change.

The method resets the value grid to three columns: value, colour swatch and value label. It then collects the distinct values of the selected column into sValue, keeping "1" and "1.0" as separate entries. It reads the slash-separated value-label pairs and, for each grid row, paints the swatch cell in column 1. That swatch colour comes from conColor2, a local twelve-entry array declared right next to an unused sTempList2. The comment says the swatch is meant to match the colour set in the earlier loop, which uses conColor. So conColor2 is a duplicate whose only job is to mirror conColor, and that is an invitation to drift. The wsRowHeaders local is assigned but never read. The ToString calls on sColumnValues items are probably no-ops, because the list probably holds strings already. I should confirm its element type before dropping them, so that Contains and Add still compare by string.

Rather than keep the local copy and add a comment asking people to sync it, I will index conColor directly in both branches of the wrap check. I need to verify that conColor is in scope at this point and still has twelve entries. The branch compares against Length - 1 but then wraps with a literal % 12, so a palette of any other length would break the equivalence described in the comment. I am deliberately not collapsing the two branches into a single modulo expression. That is a separate simplification, and this pass should only remove the duplicate palette.

Nothing outside the method should need to change. A test should check several things. Swatch colours equal the conColor entry at (iSelCol + i) % 12, including cases where iSelCol + i is above 11. The distinct-value list still keeps textually different but numerically equal values. Only the first matching label pair is used for each row.